The test that reads the Zeitimport pivot for the 24:00 case has its own way of finding the grid and its cells. The pivot tests have another. I want every test to read the pivot the same way. A missing column or an ambiguous row should then fail with a clear message instead of a bare index error.

Right now this test finds the DataGridView by searching every control under the form's pivotGrid with TestSupport.All. It looks up the column with head.IndexOf(field), and if the header is missing that gives -1 and a confusing out-of-range error. It also returns the raw cell object and never pumps messages before reading. PivotTests has private Shown and Cell helpers that already do this better: they call Application.DoEvents, flatten the grid into string rows under a header line, and assert that the column exists. I will move those helpers into TestSupport as public methods and have this test call them, so there is one copy.

In the move, Cell should use Single instead of First, which matches the one-row behaviour this test already expects. I still need to check that the rows PivotTests matches on, including the "Gesamtergebnis" total row, are unique. Shown looks only at direct children of pivotGrid, so the grid is probably a direct child there. The expected "18:00" and "24:00" should stay exact string matches.